Closed polylines in the drawing have no way to be written out to a DXF drawing file. Exporting a drawing should include each polyline at its placed position, with coordinates in the drawing export's length unit, so the saved file matches what the user sees.

Today the class keeps its Points list and closes it by appending the first point when the ends differ and there is more than one point. It can already intersect itself with other geometry (WU), but nothing adds it to a DxfModel. The export unit lives on SCV.DD.DIQG as a KFV, and KFV.QXY converts an SI value into that unit. The curve class is getting a similar conversion (APIT) together with an LwPolyline output.

I plan to map each point through Place first, then convert its x (QOA) and y (ROA) with QXY, and add one DxfLine per consecutive pair. I use separate lines rather than one DxfLwPolyline. Because the stored points already repeat the first point at the end, the closing segment comes out without extra work. A single point, or an empty list, produces no entities. A test should check the segment count, that placement is applied before the unit conversion, and that the last segment returns to the start.